The track-listing and ripping code has small bits of noise that make it harder to read. The "bytes per second" divisor for track duration carries an explicit cast that is repeated in several places. One progress label wraps a call in needless parentheses. The rip speed calculation casts to double when it does not need to. The play handler tests for "no selection" with a negated greater-than check. I want these tidied so the code states its intent plainly. Every displayed value and message must stay exactly as it is today.

The form works out each audio track's duration in several places with the same expression: `trackSize / ((uint)44100 * 2 * 2)`. The comment above the first one explains that 176400 bytes make one second, so 52,920,000 bytes gives 300 s, shown as "5:00". The same line appears in each loop that fills the track list. Around it there are three smaller oddities. The progress handler writes `(progress.ToString()) + "%"`. The speed calculation after a rip casts `m_Drive.TrackSize(selectedTrack)` to double before dividing. `play()` checks `!(listViewTracks.SelectedIndices.Count > 0)`. None of these are bugs. They are just louder than they need to be.

For the duration, the `(uint)` cast is what I have to be sure about. `44100 * 2 * 2` is an int constant expression equal to 176400. Because it is a constant that fits in uint, C# converts it implicitly to uint. With `trackSize` already a uint, overload resolution picks uint division over the long form. The result stays a uint, the assignment to `trackDuration` still compiles, and integer division still drops the partial second as the comment says. There is no overflow risk, since the constant is far below the uint limit. Dropping the cast changes nothing, so I remove it in every place the expression appears rather than pulling it into a named constant. I keep the arithmetic visible next to the comment that explains it.

The speed line divides by `ts.TotalSeconds`, which is already a double. That promotes the uint track size to double, so the explicit cast adds nothing and the value is the same. Of the remaining three, the parentheses around `progress.ToString()` are simply redundant. The play check can read `SelectedIndices.Count == 0`. A count is never negative, so "not greater than zero" and "equal to zero" are the same condition. With no selection, the message "Please select Audio track to play" is still shown and nothing else happens.

The edge cases are where a rewrite like this could slip. A zero-length track still yields 0. A size that is not a whole number of seconds still truncates. Progress is still an integer percentage computed as `BytesRead * 100 / Bytes2Read` with ulongs, and that part stays as it is. I also make sure I catch every copy of the duration expression, so the places that build the track list do not drift apart in style. Nothing outside these methods needs to change, since no signature or type changes.

A test, or a careful manual check, should pin down that behaviour is identical. Three things are worth checking. A track size of 52,920,000 bytes must still display as 5:00. A read halfway through those bytes must still set the label to "50%". Pressing play with no selected row must still show the prompt and not start playback. The speedup figure should also be unchanged; the comment says 52,920,000 bytes read in 30 s at 176400 bytes per second gives 10.